The test scene has no online lobby. When the game enters the OnlineLobby state there is no lobby UI and no map to load. The room's start signal therefore has nothing to act on. The online flow should reach a networked match the same way the local character-selection flow does.

Right now OnlineScreens.Build sets up the online mode selection panel and the QuickPlay screen, and stops there. Nothing in the scene represents the online lobby: there is no QuantumMultiplayer component, no LevelReferences for it, and no canvas root that can be shown or hidden. Once a room sets START_GAME, nothing can start a networked world. The lobby also needs a Quantum map of its own. LevelScenes.RegisterMap currently takes a LevelInfo, so only real levels get map and level-data assets.

I'll give the lobby a fixed map GUID, kept as a constant on OnlineScreens so LevelScenes can register it by name. That means RegisterMap has to take a GUID and a name instead of a LevelInfo, and the character-selection map can use the same call. Under root I'll add a QuantumMultiplayer with a "Level" child holding LevelReferences, and set Roots to the "OnlineLobby" canvas child. The "Level" child is created with false, probably to keep it inactive. A test should enter OnlineLobby in a room, check that Roots[0] is active, then set START_GAME and check that the root hides with no engine exceptions.